This query form under GMIS_Client.Forms.almevio.Query stops the client from compiling. The compiler cannot settle which `ComboBox` type its `comboBox1` field means. The client must build cleanly so the forms can run and the new form-level tests can load the assembly.

The form declares `private ComboBox comboBox1;` and `InitializeComponent` creates it with `new ComboBox()`. Every other control here uses DotNetBar and DevExpress names such as `TextBoxX`, `LabelX` and `GridColumn`, so the file probably imports several third-party namespaces alongside System.Windows.Forms. One of them likely defines its own `ComboBox`, which makes the bare name ambiguous. The neighbouring form files are being adjusted for the same reason: a project that compiles and that the tests can reflect into.

I will fully qualify the field type and the constructor call as `System.Windows.Forms.ComboBox`. I could instead add a using alias or drop a using directive. But dropping a using could break other references in the file, and an alias adds a second name for the same thing. Qualifying only these two spots keeps the control's behaviour exactly as the designer intended. I still need to check that nothing else in the file refers to a bare `ComboBox`. The real check is that the client builds and the form opens without error.